The desktop window no longer builds against the current core and UI code. The mail self-test in the main window still reads inventory and connection counts through calls the store and engine no longer offer in that form. The notification-sound dialog relies on a preview player and tile helpers that are not available. I want the window to compile again with its behaviour unchanged. The self-test must still prove that a full first download survives reading and searching on one command connection. The sound dialog must still preview one sound at a time and save or discard the choice.

The self-test in this partial class checks several things after the initial download. It counts the INBOX with `store.Inventory(account.Id, "INBOX")` and expects 1205 messages, plus 3 rows in "Family notes". It requires `engine.ConnectionCounts.Reconnects` to be exactly 1, and an unchanged `CheckMail` must not raise that count. It then writes the message total, the reconnect count and `Reuses` into the report. Later the same inventory call confirms that a rejected first account gets 0 messages while the other account still gets all 1205.

The store's `Inventory` probably now takes a third argument. The counters on `ConnectionCounts` are probably named `Created` and `Reused`. The harness needs to follow both. I plan to pass "17" as the third argument. Its exact meaning is unclear to me, so I need to check the store's signature before I trust that value for every account. `Created` replaces `Reconnects` with the same meaning the comments describe, which is how many command connections exist. So `!= 1` still means one shared connection, and the before-and-after snapshot still proves that the unchanged check added none. The report keys "commandConnections" and "connectionReuses" keep their names, so anything that reads the report is unaffected.

The sound dialog is the larger part. Today `SoundLibrary` keeps `playback`, `choice`, the category box, tiles, radios and note as locals. Lambdas capture them, and a nested `Items()` rebuilds the tiles. That code depends on `AudioPlayback`, `Ui.Clickable`, `Ui.Row`/`Accent`/`Border` and on `Title`, `Description` and `Credit` on the sound entries. I could patch each of those references in place and keep the closures. I would rather move the state and the handlers into a `SoundPicker` class with named methods: `ShowTiles`, `OriginalChanged`, `RandomChanged`, `CategoryChanged`, `Cancel`, `Save` and `DialogClosed`. The class keeps references to the window and the dialog, so `Save` can write settings and close. The picker state then lives in one compiled place. `SoundLibrary` is left to build the layout and wire the events.

Several behaviours have to survive the move, and I will check each one in `SoundPicker`. The radio handlers act only when their button turns on. A tile click clears both radios, and that must not reset the choice to "character" or "random". Before a new preview starts, the previous one is disposed, so only one sound plays. A load or playback failure goes into the note instead of closing the dialog. Cancel disposes the preview and closes without saving. Save sets `NotificationSound`, stores the settings and closes with them. Closing through the window frame must also stop the preview, which is why `DialogClosed` stays on `dialog.Closed`.

The grid layout stays in `SoundLibrary`. The seven row definitions still match the children in position order, with the tile `ScrollViewer` on the "*" row, so the index-based `Grid.SetRow` loop is unchanged. The category list is built the same way as before, and the radios start checked from `choice` as they do now. The picker must have `choice` set before the radios read it.

For verification, the self-test run should still pass with 1205 plus 3 messages, `Created` at 1 after reading and searching, no change across the unchanged check, and 0 messages for the rejected account while the other account completes. In the sound dialog I want to confirm four things. Clicking a tile and then Cancel leaves the setting alone. Switching tiles stops the previous preview. Picking a radio after a tile updates the highlight. Closing through the frame silences playback.